The staff member groups event provider cannot be built or used as it stands. Its constructor and Dispose rely on state that the class never declares: the connection point container, the connection point and the list of sink helpers. Dispose also relies on a teardown step that does not exist. Disposing the provider should disconnect every event sink still registered with the COM server and then release the connection point, so no subscriptions are left behind.

The constructor stores the container in m_ConnectionPointContainer, and the comments describe a lazy setup from AddSink that fills m_ConnectionPoint and a sink helper list. None of these fields is declared in the class. The Dispose comment says it releases subscriptions through Cleanup before it suppresses finalization, so that routine has to exist as well. I declare the three fields with the same types the sibling providers use: an ArrayList of helpers, an IConnectionPoint and an IConnectionPointContainer. The sibling providers put the same teardown in a public method called Finalize. Here I keep it private and name it Cleanup, because that is the name Dispose already uses and it avoids the awkward Finalize name.

Cleanup locks on this. It does nothing if m_ConnectionPoint is null, which covers the case where nobody subscribed and the helper list was never created. Otherwise it calls Unadvise with each helper's m_dwCookie and then calls ReleaseComObject on the connection point. Any exception is swallowed, so an unreachable server cannot make Dispose throw. The fields are not reset afterwards. I should check whether a finalizer in the class also calls Cleanup, and whether the sink helper exposes m_dwCookie. A test should subscribe two handlers, dispose, and check that each cookie is unadvised once and the connection point is released. It should also check that disposing a provider that never had a subscription does not throw.